Several local variable names in the networking helpers say something other than what the variables hold. In GetLocalIP the result is named as if it were a gateway address, and in GetServerIP the loop variable over the pending pings is named as if it were an IP string. These names mislead anyone reading or changing the code. Rename them to match their contents, with no change in behaviour.

GetLocalIP resolves the host entry for the machine's own name and keeps the string form of the last InterNetwork address it finds, falling back to "?". The variable that holds this is called strGatewayIPs, but nothing about a gateway is involved and it holds a single address. I'll call it strLocalIP, which matches the method name. In GetServerIP, the loop runs over allPings and reads .Key and .Value.isDone / .Value.time, so each item is a key/value pair and not a string. The name strNewIP hides that, and it sits awkwardly next to strThisIP, which really is the key. kvpPing says what it is.

These are purely local renames. Every use of each name stays inside its own method, so no callers or other members need to change. The loop's logic, the log message text, the toRemove handling and the TcpClient connect all stay as they are. There is no new behaviour to test. Compiling is the check, and any existing behaviour of GetLocalIP and GetServerIP should be unchanged.